The Silverlight client's invoice views don't build cleanly. Several files import namespaces that no project part defines, and the invoice view's `JobInvoice` can't be resolved reliably from its imports. The client needs to compile again without changing how invoices load or display.

Right now the invoice view imports WorkBook.Server.Services.PrintWeb and WorkBook.Server.Services.ChargeTypes, and no part of the solution holds those namespaces. It also refers to JobInvoice by its short name for both the public _invoice field and the Invoice property. That property's setter ignores the same instance or null and otherwise replaces the invoice and refreshes the grid. With dangling imports in place, name resolution is fragile. I'll comment out the dead usings, keeping a note on why, rather than deleting them. I'll also qualify the type fully as WorkBook.Server.Services.JobBook.JobInvoice, so it can't be mistaken for another JobInvoice that might come in through a different import.

The same pattern applies in other views: FinanceAdministration dialogs, bank reconciliation and AccrualDlg get their unresolvable usings commented out, and the SubInv converter qualifies JobInvoice in its type check and cast. Remaining files still need a look for more dead imports. The setter logic stays the same. The real check is that the client builds, and that assigning a new Invoice still reloads the grid while assigning the same instance or null does not.